When the request for the user's achievements fails, the achievement window can throw while handling the response, because the response is not checked before use. A failed fetch should instead leave the current achievement list and badge as they are, with no exception.

In AchievementWindow, two response callbacks cast the response to GameGetUserAchievementResponse with `as`. They then read res_data.achievements straight into m_achievement and call SetAchivementBadge. The first callback's comment already says it does not check success and that res_data may be null on failure. In that case dereferencing res_data throws a NullReferenceException. The second callback has the same pattern. Each callback already guards `this == null` for a destroyed window, so returning early is the established style there.

The smallest fix is to return when res_data is null in both callbacks. I will also update the comment to say the list is left as it was. I could instead check a success flag on the response, but the code does not check one today, and a null cast result is the direct cause of the crash. Leaving m_achievement untouched means the badge keeps its last state rather than being cleared. A test should deliver a null or wrong-typed response to each callback and check that no exception is thrown and m_achievement is unchanged.